When a favorite-empire planet is mistreated, the MistreatCitizens diplomatic penalty should fall on each race in the loop, with a larger one when that race is the previous owner. Today every penalty lands on the same race, and the other races never register it.

Inside this loop over races `r`, I branch on whether `r` equals `oldOwner` to choose a penalty of -20 or -10. But both branches call `DiplomaticPenalty` on `Level.races[favoriteEmpirePlanet.owner]`, not on the race being iterated. So the current owner's entry gets hit once per loop iteration. The other races, including the previous owner who should hold the strongest grudge, get nothing. The `r == oldOwner` test only changes the amount the owner accumulates. The arguments, with the event type, the `oldOwner` target and 100, look right. Only the receiver is wrong.

The fix is to index `Level.races` with `r` in both branches. That matches the intent the branch condition already encodes. I still need to check how the loop bounds `r` and whether it can reach the current owner itself. A test should pin down that `oldOwner` gets the -20 memory, each other iterated race gets -10, and the owner no longer collects the repeated penalties.